Importing from an Excel file breaks in two cases. With an .xlsx workbook that holds a formula cell, the formula result is not read. With a sheet that has an empty row between data rows, the import fails. Both kinds of file should import cleanly and give the expected values.

The row loop calls sheet.GetRow(i).GetCell(j) for each column of the header row. NPOI returns null for a row that was never written, so a blank row in the middle of the sheet throws before GetCellValue runs. A null-conditional on the row is enough to fix this. It passes a null cell into GetCellValue, which probably already treats null as an empty string; I still need to check that. The row then reads as all blank, and the existing bol flag should skip it. The formula branch builds an HSSFFormulaEvaluator around the workbook. That evaluator is tied to the .xls format, so it probably cannot evaluate a cell from an XSSF workbook, and the failure lands in the catch fallback. I'll ask the workbook's GetCreationHelper() for its own evaluator instead, which works for both formats. Evaluating in the cell stays as it is.

The sibling import form has the same two issues. It also loops over row_value.Cells.Count, which miscounts or skips columns when a middle cell is missing, so there the loop should run over dt.Columns.Count. The test helper that builds workbooks needs to write .xlsx files, leave rows and cells out, and set formulas. The tests should then check that a text formula, a skipped row and a missing middle cell all import with the expected values.